Saving and loading a game does not bring back everything the player had. A farm corral that was stocked with animals loses that stock. A villager from another family who married the player may not come back as part of the player's household. Workshop jobs that were underway do not resume with the time they had left. A loaded game should match the saved one: corral stock, the marriage, and jobs running on from where they stopped. The save test should cover all three so they cannot quietly break again.

The save test's `World()` snapshot lists the items and level of each inventory other than a market's, plus the year, hour and season. The scenario runs to midnight, saves, loads and compares snapshots. Nothing in it marries across families, stocks a corral or leaves a workshop job half done, so those paths are never checked. Reading the save code, a corral's `resource` is not written at all. A wife who joins another family keeps an ID that names her old family. Relationships that refer to her by that ID would probably stop matching after load. On the load path in `Production`, the saved `timeLeft` is handed straight to `StartProduction`. That call probably scales by `time.dayLength / 1300f` again, so a loaded job's remaining time comes out distorted.

The fixes sit in other code. A corral gets its resource saved under a key built from its building's ID and its sibling index, and restores it in `Start` when loading, leaving `inUse` false until its job loads. The wedding gives the joining villager a fresh ID in her new family and rewrites every `Relationship.personID` that pointed at the old one. When her old family ends up empty, it also drops that family from the town's `families` list before destroying it. The production load divides the saved time by the day-length factor so the later scaling cancels out.

The test extends the existing scenario rather than starting a new one, so the whole save stays under one comparison. After midnight I run into the next day's shift at a coarser `frameStep` so it takes fewer frames. Then I pick a female villager aged at least 16, unmarried, and alone in her family. That choice forces the empty-family branch. I wed her to the player and `RePopulate` the farm's corral with sheep. `World()` gains one line per corral: its path, resource and sorted animal names. The sorting matters because animals load in whatever order they come back.

For jobs, I record `timeLeft` for every `ItemProduction` with workers, keyed by parent and name, and assert that at least one exists. After loading, the same set must be found, and each `timeLeft` must sit between ten seconds below its saved value and a hair above it. Some time passes in the frames after the load click, but time left should never grow. After ten more frames, at least one job must have dropped by more than 5. That shows loaded jobs actually run rather than stall. The test also asserts that the wife's name is among the player's family members.

The scenario clicks Pause and Save through the UI, so clicks have to behave as they do in the real game. The click helper now refuses a UI target that a later full-screen image covers. A menu test pins down that the tutorial mask blocks Pause.